In the contacts list, each row's name is put in at build time in a different way from how a rename later updates it. The list can therefore probably show a stale or mismatched name after a contact is renamed. Every row should always show its contact's current name.

When the style's contacts are rebuilt, the code resets `list_contacts_list_` and calls `addEnum` for each contact, passing the name as the enum's text. Renames are handled in `onChangedContactName`, which probably writes the row's string through `setStringAt`. So the name starts out in one place and gets updated in another, and the two can drift apart. I want the row string to be the single source of truth. I'll add each row with an empty label and then set its string with `setStringAt(i, ...)`, so both the build path and the rename path write to the same slot. I'd rather do this than also patch the enum label on rename, because that would keep two copies to keep in sync.

This only works if `i` equals the row index. That holds because the list is reset and rows are added in order. All of this still runs inside `DisableEventScope`, and the `Math.Min` clamp on the selection is unchanged. The calc dialog has the same pattern and gets the same fix. A test should check that after a rebuild each row string equals its contact's name, and that after a rename the row shows the new name.